Several paths through the main window are not tested, and some of them fail today. Saving the encrypted box before anything has been encrypted does not work. A box holding a message instead of data should refuse to save, with a status message. Text and passwords with non-ASCII letters must survive a round trip. The recover link should appear only when recovery is possible. Menu shortcuts must not collide. A folder row added before the list reloads must be selectable. Open Location and opening files with commas in their names must work. Tests should drive these as a user would.

Today the save test never goes through File > Save > Encrypted Data. It builds an EncryptFile by hand from the private `_encryptInfo` and calls `UserSettings.SaveCustomFile` directly. That skips the menu handler, so it cannot catch the handler's own faults. One of those faults is probably real: `saveToolStripMenuItem_Click` reads `_encryptInfo.Iterations` and the current salts, and `_encryptInfo` can still be null when nothing has been encrypted in the session. I want the tests to click the real menu item and answer the real SaveFileDialog. For that I rely on the shared helper `AnswerFileDialog`, which uses a timer to find the modal dialog, types the path and presses Save or Open. In the sign-in test I put sixteen zero bytes as base64 into `textBoxEncryptedData` on a fresh session, save through the menu, and check that `LoadCustomFile` gives the same bytes back. The handler has to create `_encryptInfo` itself when it is missing.

The second save case is a junk `.enc` file. After `DecryptSavedFile` reads it and a decrypt attempt fails, the status must read `FileDecryptedFail`. The encrypted box then holds a message, not base64. Saving it should not throw. The status should read `MissingDataToSaveEncrypted`, so the handler needs to catch the `FormatException` from `Convert.FromBase64String`. The earlier happy path now asserts `FileSaved` on `statusLabelMain`.

The round trips currently use only ASCII, "Hello world" and "mail-pass-42", so they cannot reveal an encoding that loses accented letters. I switch them to "Héllo wörld" and "mail-päss-42". The check that ciphertext differs from plaintext then decodes with UTF8 instead of ASCII. For the login screen I assert `AllowRecover` and a visible `linkRecover` when a question is stored. For a bare `LoginForm` shown in a host form, I only assert that the link's visibility matches `AllowRecover`, and I do not fix its value. For shortcuts, a small recursive `MenuItems` walk over `menuStripMain` collects every non-None `ShortcutKeys`. The test then asserts that the distinct count equals the total, which covers Clear All's shortcut along with the rest.

In the file pane, `CreateSubDirectory` should return the folder under the personal path, not merely something non-null. A row added through `AddListItems("Docs", 1)` before `LoadFolderFiles` runs again must be selectable. `SelectedFolderName` must return "Docs" and `linkHideSelected` must show. The folder field behind `SelectedFolderName` should start empty instead of null, so reading the name never trips on an unset field. I reload the list afterwards so the tree assertions that follow stay unchanged.

The open-with test ran one handler against `Items[0]`. I turn its body into a lambda that deletes the `opened` marker, keeps the timer that closes any modal "could not be opened" box, calls the named handler and waits for the marker. Three cases use it. Open Location with nothing selected should open the personal folder itself. "a.txt", chosen by name rather than by position, should open the file. A tree node for "b, c.txt" should open through `treeFileView_FileContextClick` with the comma intact in the path.

There is also an ordering hazard. The settings test calls `exitToolStripMenuItem_Click`, and `Application.Exit` leaves a quit request for the next message loop. Now that later tests show real file dialogs, that leftover quit could close one of them. Calling `Application.DoEvents()` right after the exit consumes it in place.